The VO controller misreads the fourth argument of a line's info. Callers pass it as the time a repeat-limited line must wait before it may play again, but the controller treats it as silence before the line starts, and its "once per session" flag blocks a line for good. As a result, MainMenu_Return with 30 seconds never plays again when the player comes back to the menu later, and lines are delayed for no reason. A limited line should be skipped only until its replay delay has passed, and for the whole session only when that delay is 0.

Right now `sVOInfo` carries `m_OncePerSession` and `m_InitialDelay`. `PlayVO` returns early whenever a once-per-session key is already in `m_PlayedOncePerSession`. The fourth constructor argument is stored as silence before the line starts. Callers that pass 30 for MainMenu_Return want the opposite: play it now, and not again within 30 seconds. The menu test shows the cost. It has to run 30.1 seconds before MainMenu_Return is heard, and a second return to the menu never hears it.

I'll keep the constructor's parameter order and its `initialDelay` name, since that is what callers use, and note on it that it is the replay delay. The flag becomes `m_LimitRepeats` and the value becomes `m_ReplayDelay`. The set of played keys becomes `m_LimitedVOStarts`, a dictionary from key to the time the line last started, and `PlayVO` asks a `MayPlay` check. A delay of 0 keeps the current session-long behaviour, so plain once-per-session callers don't change. The timestamp should be taken when the line actually starts, not when it is requested, because a queued line may wait a while. `PlayVOSequence` now passes the replay delay to every line, not just the first, because each key is limited on its own.

In the services test I'll drop the hand-registered one-second `ServicesTest_Long` clip. Missing VO clips probably now get a silent one-second placeholder, which the test will note. That also means Store_Welcome02 takes real time to finish. It starts 0.5 s after the long line ends, so the second wait grows to 1.5 s before it is reported ended.

The test should pin down these counts. The sequence is a non-queued MainMenu_Return limited to 30 s, then a queued, session-limited MainMenu_Welcome01, then 20 s of running, done three times. MainMenu_Return plays twice: at the start, skipped at 20 s, and again at 40 s. Welcome01 plays once. The queued Store_Welcome02 is cut by the first non-queued line and stays at one play overall. The menu test can drop its 30.1 s wait. A fresh controller should still clear session limits, and the existing new-session check keeps covering that.